In the Bugopedia, the pages of a tab can only be turned with the arrow buttons. Swiping on a page does nothing. A swipe to the left should turn to the next page, as on a phone. The arrows must keep working and must not be blocked by a neighbouring page.

Each tab's pages sit under a UIGrid inside a horizontal UIScrollView whose panel clips at 700 by 500. A UICenterOnChild is on the grid. A page is only a bare root with labels, so there is nothing for a drag to hit. I plan to give each page a 400 by 400 collider and a UIDragScrollView in the page prefab, which turns a swipe into a drag of its tab's scroll view. UICenterOnChild should then snap to the nearest page when the touch is released.

The collider causes a problem. With the grid's default cell spacing, the neighbouring pages probably sit close enough that their colliders overlap the arrow buttons and catch taps meant for them. If I set cellWidth to 700, the view's width, each page lies a full view away, so a hidden page's collider stays clear of the arrows. The test should swipe left in steps on the page in view, then release and wait. It should check that the second dot is lit and that both PreviousPage and NextPage are shown.